The RoundSetting options (OneToZero, ZeroToZero, OneToOne, ZeroToOne) have cryptic names that don't say whether they truncate or round, or to what precision. Readers have to open the switch to find out. Rename them so each one is easier to tell apart, with no change to the amounts produced. Also tidy up stale using directives across the model files.

Today the rounding helper switches on RoundSetting. OneToZero floors to one decimal place. ZeroToZero floors to a whole number. OneToOne calls Math.Round(amount, 1), and ZeroToOne calls Math.Round(amount, 0), both with the default midpoint behaviour the comments describe. The only way to learn what each member does is to read these branches and their examples. So I am giving the members names that separate the floor group from the round group. The arithmetic and comments in each branch stay exactly as they are. This is purely a rename, so every amount should come out the same.

The enum definition in Cash.Model.Enum has to change along with every other reference, and I still need to search the project for them. If the setting is persisted or serialized by member name rather than by numeric value, renaming would break existing configuration. So I will keep the underlying integer values and check how the setting is stored. Tests should pin each setting against the commented examples, including 12.37, the negative inputs -1.23 and -1.2, and the midpoints 2.25, 2.5 and 3.5. The stale imports I am dropping, such as Cash.Model.Model and Cash.Model.View, are probably just unused, but the build will confirm that.